The rule for "this text is a digit-only document number", null included, is written out differently in the CPF validator, the CNPJ validator and the CNPJ/CPF formatter. Callers should get one consistent answer for the same input wherever it is checked.

`FormataCnpjCpf` tests `texto != null` before calling `IsPositiveInt`. That only makes sense if `IsPositiveInt` might throw on null. The CPF and CNPJ `Valida` methods do their own null check plus `All(char.IsDigit)`. So there are two definitions of "digits only". `char.IsDigit` also accepts non-ASCII Unicode digits, which the `cpf[9] - '0'` arithmetic cannot handle. I want all three places to rely on `IsPositiveInt` alone. I still need to confirm that it returns false for null and checks characters instead of parsing into a fixed-size integer, because 14 digits would overflow an int.

The formatter otherwise keeps its behaviour: anything that isn't 14 or 11 digits comes back as it was. The validators gain the `Infra.TypeExtension` using. Tests should cover null, which gives false and null back, and leading-zero strings such as a CPF starting with 0, which must still validate and format. Repeated-digit inputs must stay rejected, and a string with letters or non-ASCII digits must be refused.